In team battles, when a player uses an item such as a weapon, and the unit carries two copies of the same item (for example two pistols with different affixes), the mate's machine cannot tell which copy was used. It may replay the action with the wrong instance and apply the wrong affix. Separately, once the local player has left the room or been disconnected, the battle still treats the mate as present and keeps waiting on them. The wanted outcome: the exact item instance replays on both sides, and a missing room counts as the mate being gone.

Right now an "act" frame built by ActFrame carries the unit, the kind, the item or skill id, the targets, times, the hole and the action name. It carries nothing about which ItemInstance the command came from. On the receiving side, FindCommand matches on type, originId, hole for tank weapons, and skill id. Two equipped "wp_0001" pistols therefore both match, and the first one in the command pages wins whichever was actually fired. I'll add an item parameter to ActFrame and BroadcastAct and put its instanceId into the frame's spare text2 field. That field is otherwise used only by setup, buff and cmdWindow frames, so a new schema field isn't needed. BeginDeferredPlayerAct already holds the BattleCommand, so it passes bc.itemInstance. The BattleManager call sites pass battleCommand.itemInstance. The item parameter defaults to null, so skills and other non-item acts send nothing, and the receiver falls back to plain matching. The receiver then hands f.text2 to FindCommand, which should prefer the command whose item instance id matches. It should still fall back to the looser match when the id is absent or unknown, so older or item-less frames keep working.

MateGoneAway currently means only HasAbortPending or HasOfflineMate. If I leave the room myself or drop off, CurrentRoomId or RemoteAccountId becomes empty, yet the waits keyed on MateGoneAway keep looping. Adding !HasRemoteMate ends them. Because of that, AutoRestRemotePhase no longer needs its own HasRemoteMate check. The snapshot injection path must then check HasRemoteMate explicitly before reading RemoteAccountId, since that wait loop can now exit on "no room".

A test should stock a hunter with two pistols that have different affixes. It should fire the second one via a menu pick offset, and assert that the mate's replay resolves to that same instanceId and affix rather than the first pistol.